Two problems in the matrix/vector utilities. First, `Arg` on a real `DoubleVector`, `FloatMatrix` or `DoubleMatrix` hands back the very object it was given. The result then holds the input values rather than argument values, and it aliases the caller's data. These overloads should return a new, zero-valued object of the same size. Second, `RepMat` gives wrong output when the source or destination is a view that does not start at the beginning of its storage, or when the destination is not laid out compactly. The result should be correct for any source and destination layout.

Right now the real overloads `Arg(DoubleVector)`, `Arg(FloatMatrix)` and `Arg(DoubleMatrix)` just `return` their argument. A caller gets the input's own values, not argument values. Anything written into the "result" also changes the input. I want each one to allocate a fresh object of matching shape: `new DoubleVector(v.Length)` and `new FloatMatrix`/`DoubleMatrix(A.Rows, A.Cols)`. That relies on those constructors zero-filling, which I believe they do but should confirm.

In `RepMat`, the fast path to `RepMatCompactStrides` checks only that `Src.RowStride == 1` and `Src.ColStride == Src.Rows`. That helper probably block-copies from index 0 of the underlying arrays. It would read the wrong elements when `Src.DataBlock.Offset` is non-zero, as in a submatrix view. It would also write wrongly when `Dest` is itself a strided or offset view, because the guard never examines `Dest`. I could make the helper honour offsets and destination strides. Narrowing the guard is the smaller and lower-risk change, though. I'll require unit row stride, column stride equal to `Rows`, and zero offset on both `Src` and `Dest`. Everything else falls through to the existing slice path, which presumably already copes with arbitrary views.

Tests should check the following. `Arg` returns a different reference with the right dimensions and zero entries, and changing it leaves the input untouched. `RepMat` gives the expected tiled values in three cases: `Src` is an offset submatrix view, `Dest` is a view into a larger matrix, and both are plain compact matrices. The last case confirms the fast path still works.